The two reprint dialogs, one for reprinting a document and one for reprinting pallet labels, have nearly identical view models. Each one loads the documents of a given type for a chosen day, filters them by destination location, keeps the selection across refreshes, checks the number of copies, shows errors and closes itself. Any fix to that behaviour has to be made twice, and the two copies are likely to drift apart. The work is to keep that behaviour in one place, so both dialogs behave the same and look the same to users, while each still prints what it prints today.

ReprintLabelsViewModel currently does everything itself. It resolves IDocumentService, DocumentPrintingService, IMessageDialogService and IUIThreadHelper through ServiceLocator. It holds Locations, Documents, SelectedLocation, Date, SelectedDocument and NumCopies, and it refreshes whenever the location or the date changes. RefreshDocumentsAsync queries by document type and day, keeps only documents whose DestinationLocationId matches the selected location (or all of them when no location is chosen), orders them by Number descending, and tries to reselect the previously selected document by Id. It also owns Refresh, Cancel, RequestClose and a PrintLabels helper. That helper returns early when there is no document, rejects NumCopies below 1, reports print failures with an error dialog, and raises RequestClose(true) only when printing succeeds. ReprintDocumentViewModel repeats almost all of this. The real differences are the include paths passed to GetAllAsync, the printing call, and, for labels only, the handling-unit list.

I am moving the shared part into an abstract ReprintViewModelBase. The labels view model then keeps only what is specific to it: its title, the HandlingUnits collection, SelectedHandlingUnit, the DocumentIncludes it needs (lines, their allocations and the destination handling units), and the two print commands. I prefer an abstract DocumentIncludes property and a protected virtual SelectedDocumentChanged hook to the alternatives. Passing the includes through the constructor would add a sixth parameter. A separate service object would force the XAML bindings to change. With the hook and the property, Locations, Documents, Date, SelectedDocument and NumCopies stay as bindable properties with the same names.

One thing breaks when the selected-document field moves into the base. The base cannot carry NotifyCanExecuteChangedFor(nameof(PrintAllCommand)), because that command exists only in the derived class. The SelectedDocumentChanged override therefore calls PrintAllCommand.NotifyCanExecuteChanged() itself before rebuilding HandlingUnits. ReprintDocumentViewModel loses the same attribute for its PrintCommand, so it needs the equivalent notification. Both print commands go through a PrintAsync helper in the base that takes a delegate receiving the document id. That helper has to keep the existing guards: no selected document, copies below 1, the error dialog on failure, and closing only on success. Refresh and Cancel also have to remain reachable under the same command names so the existing views keep working; I need to look at the views to confirm this.

I also want to watch the order of construction. The base constructor starts RefreshDocumentsAsync, and that method reads the abstract DocumentIncludes before the derived constructor body runs. That works only because the override is an expression that builds a fresh array and depends on no derived state. The derived constructor is empty, so this holds. HandlingUnits is set by a field initializer, which C# runs before the base constructor, so it already exists if the selection changes early. The error title from the refresh used to name ReprintLabelsViewModel.RefreshDocumentsAsync. Once the refresh lives in the base, that title may no longer name this class, and I need to decide what it should say.

PrintAll passes null handling-unit identifiers. PrintSelected passes a list holding only the selected unit's HandlingUnitIdentifier. Both use _printer, _report and NumCopies from the base, so those fields and DocumentPrintingService become protected.

Tests should cover several points. The include list must reach GetAllAsync. The location filter and the descending order must hold. The selection must be kept by Id across a refresh. CanPrintAll must be re-evaluated when SelectedDocument changes. Copy counts below 1 must show the validation error and must not print. PrintAll must send null identifiers and PrintSelected exactly one. A print failure must not raise RequestClose, and a success must raise it with true.